When the Lock-in Setup cycle frequency is saved as 2 Hz, reloading the INI file does not bring that setting back: 2 Hz is treated as out of range. Loading should accept every real cycle-frequency choice while still rejecting the internal lock-in value.

E_CycleFreq declares its members in the order …, Hz15, cycleTime, Hz2, lockIn. The LoadINI code passes the cycle frequency through CheckInt32Range with Hz1 as the lower bound, cycleTime as the upper bound and Hz1 as the fallback. Because Hz2 comes after cycleTime, a stored Hz2 lands outside the range. It is probably replaced by Hz1, and perhaps reported as well, depending on what the two true flags do. The enum comment repeats the same mistake by calling the accepted span Hz1..cycleTime.

I want to raise the upper bound to Hz2 and correct the comment to Hz1..Hz2. I'm not reordering the enum, because other code or saved files may depend on the numeric values. lockIn still sits above Hz2, so it stays rejected, which is what the comment intends. A test should load an INI file with each value from Hz1 through Hz2 and check that it round-trips. It should also check that the lockIn value and anything beyond it still fall back to Hz1.